When a roast log is loaded, the recorded bean temperature rate-of-rise series gets marked invalid whenever the rate of rise goes negative, which is normal when beans are charged or cooling. The series should only be rejected for out-of-range magnitudes, so real profiles keep their RoR data.

Each record's BeanTemperatureRateOfRise is divided by 10.0 and checked with RangeIsValid(0.0, 900.0, …), the same bounds used for the absolute temperatures. Any single negative sample then sets RecordedBeanTempsRoR.DataInvalid, and because it is OR-accumulated, one dip taints the whole series. A rate of rise is a signed quantity, though. It drops below zero after charge and during cooling, so the check wrongly fails ordinary logs.

The smallest fix is to validate the magnitude by passing Math.Abs(beanTempRoRDouble) to the existing range check. That still rejects garbage readings beyond 900 in either direction. Widening the bounds to -900..900 would do the same, but taking the absolute value keeps the call in line with its neighbours. The stored value presumably stays signed; only the validity check changes. A test should load records with a negative RoR such as -5.0 and expect DataInvalid to stay false, and load one below -900 or above 900 and expect it to be true.